An achievement tier unlocks only when its counter lands exactly on that tier's threshold. A counter that jumps past a threshold, or already sits above lower tiers, leaves those tiers locked for good. Players should get every tier their counter has reached.

The test sets each counter and then waits on a Play. Today it expects, for example, swipe3 to be unlocked while swipe1 stays locked, and boos2B unlocked while boos2A stays locked. It then advances AchievementManager.count by exactly one to hit the touch threshold. That points to the manager probably comparing each counter to a tier's threshold with equality. So a counter that skips over a value, or that is already above lower thresholds, never unlocks those tiers. The fix is to unlock a tier whenever the counter is at or beyond its threshold, which also gives monotonic unlocking of the lower tiers. I still need to check every counter in the manager (touch, swipe, boss, coin, power-up), since the fix has to cover all of them.

The test gets renamed and now asserts that lower tiers such as swipe1, boos2A and powerUp1 unlock alongside the higher ones. Tiers the counter has not reached, like boss1B, boos2C and coin2, must stay locked. To pin the overshoot case, count moves up by two from one below Assets.Touch.num[1], stepping past the threshold instead of landing on it, and touch2 must still unlock.